In the cache object, the two methods that convert a derived-family link to and from the client form name their parameter `family`. The `ToClient` and `FromClient` overloads that handle the family itself also use that name, so these are easy to confuse when reading or calling them. A reader has to check the parameter type to see whether a family or a link is being handled. I want the link-handling overloads to use a name that says the value is a link. Behaviour must stay exactly the same. Only readability should improve.

Right now the cache object has `ToClient(out Content.DerivedFamilyLink family)` and `FromClient(Content.DerivedFamilyLink family)`. They sit beside family-level overloads whose parameter is also called `family`. `ToClient` sets the out value to null, returns false if `IsRefreshRequired`, and returns true with a null link when `FromSource` is `Guid.Empty`. Otherwise it builds a new `DerivedFamilyLink` and copies Active, Id, the source library, moniker and revision id into it. The three Specified flags all take their value from `FromSourceSpecified`. `FromClient` first checks STAT_TOCFAM, STAT_DERIVEDFAM and whether the incoming SrcLibrary is empty. It then either clears the link or copies the fields from the incoming object.

None of this is wrong. The trouble is the name. Code like `family.SrcLibrary` and `family.SrcMoniker` reads as if a family object had source-library fields, when the value is a link. The comments in these methods already say "link", so the code and the comments disagree.

The fix is to rename the parameter to `link` in both methods and in every use inside them. I won't rename the methods, for example to `LinkToClient`. Callers pick these overloads by argument type, and changing method names would ripple outward for no gain. The parameter name is local, so callers need no changes. The exception is any call that uses a named argument `family:` for these overloads, and I still need to check the project for that. With `out` parameters, callers write `out someVar`, so a positional call is unaffected.

Edge cases are mostly about not changing logic by mistake. The null assignment at the start of `ToClient` has to use the new name. So do all three Specified assignments, which keep their current source, `FromSourceSpecified`. In `FromClient`, both `Guid.Empty` checks and all six field copies have to read from `link`. The state handling, `IsRefreshRequired`, and the revision handling after the copy stay as they are. I also need to make sure that no other local or field called `link` already exists in these methods, since that would shadow it or stop it compiling.

No behaviour changes, so tests only need to confirm it stays the same. `ToClient` should give a null link and false when a refresh is required. It should give a null link and true when `FromSource` is empty. Otherwise it should give a populated link. `FromClient` with an empty SrcLibrary, when TOC data exists and the derived bit is not set, should clear the link without a refresh pending and leave it alone with one. With a non-empty SrcLibrary, a round trip should carry the Active, Id, source library, moniker and revision values over.